The report and IDE helpers get services such as IFieldAuthService and IAccountOptionService from ServiceFactory.getService() without saying which service they want. The lookup should ask for the specific interface each caller needs, so every helper gets a working service of the right type.

Right now each helper calls ServiceFactory.getService() with no arguments and casts the result with `as` to the interface it wants. Nothing in the call says which service to produce. If the factory hands back something else, the `as` cast gives null. The next line, such as fieldauthService.GetFieldAuth or aos.GetAccountInfo, then throws with no hint of which lookup went wrong. The fix is to pass the interface type, typeof(IFieldAuthService) or typeof(IAccountOptionService), at each call site.

I keep the `as` cast and the rest of each method as they are, including the null-array risk in the loop in IsHaveFieldAuth, so this change only fixes the lookup. The same pattern appears in the SA report utilities, GetAuthSql with IAuthHelper, GetDataAuthSql with IHoldRowAuthService, and the IDE SetVoucherState overrides. Each should pass its own interface type, and I should search the project for any other no-argument getService() calls. A test should check that IsHaveFieldAuth and GetAccountInfo get a non-null service of the requested interface.